When I type an unusable documents folder in the settings dialog, such as a name with characters a path cannot contain, saving can fail with an unhandled error instead of the usual "Der Ordner kann nicht benutzt werden" message. The other settings may then not be saved either. Any bad folder entry should be reported in that message, and everything else should still be saved.

On save, the dialog trims the documents text and then compares Path.GetFullPath(newDocs) with the full path of AppPaths.Docs to decide whether the folder changed. Only the block after that check is inside the try that reports "Der Ordner kann nicht benutzt werden:". GetFullPath itself probably throws for malformed input, for example illegal characters or a colon in the wrong place. That exception comes from the condition, outside the try, so it escapes the handler. When that happens, s.Save() never runs, and the margin, footer and other values set just before are lost.

The smallest fix is to widen the try so it covers the comparison too, with the same catch and the same message. Then s.Save() runs after it whether the folder is accepted or not. I prefer this to checking the path by hand first, because the framework's own exception text already explains the problem to the user. An empty entry still skips the whole block, as it does now. A test should enter a malformed folder, check that Msg.Error reports it, that AppPaths.Docs and DocsChanged stay as they were, and that the other settings are saved.